Two problems in the label atom. In design mode, a label with no text content at all fails while painting its "Label" placeholder. The branch is entered when the content is null, but it then reads justification from that missing content. Such a label should draw its placeholder in the theme's default text font, centred both ways.

Separately, when the global symbolate setting is switched on, line and paragraph spacing should use the symbolate leading. Switching it off should put the spacing back to 1. The aim is for symbolated text to lay out properly across the whole label.

The paint path already tests `_textContent == null` before `IsBlank()`, because `IsBlank` reads the content. But inside that branch, when `Mode != ApplicationMode.Use`, it builds the `StringFormat` from `_textContent.HorzJust` and `_textContent.VJust`. With null content that dereference throws. It also takes the placeholder font from `Font`, which probably comes from the content as well, so I won't rely on it in the null case. I'll pick a base font and the two justifications up front. If content exists, I keep `Font`, `HorzJust` and `VJust` exactly as today. If not, I take `_mainWindow.Theme.DefaultTextFormatting.FontDescr.GetFont()` and centre both ways. Everything after that, including `SystemFontManager.GetFont`, the colour choice and the alignment mapping, stays the same. Skipping the placeholder entirely for null content would be simpler, but then an empty new label would be invisible and impossible to click in design mode, which is what the placeholder exists to prevent.

For the global symbolate toggle, the branch currently just calls `DoSymbolateAll` or `DoDesymbolateAll`. I want leading applied explicitly across the whole content before the work is done. When symbolating, I set both line and paragraph leading to `SymbolateLeading` via `SetLineLeading(null, null, ...)` and `SetParaLeading(null, null, ...)`, then call `SymbolateAll`. When desymbolating, I set both back to 1 and call `DesymbolateAll`. Another caller that reacts to the same setting is moving to `SelectAll` followed by `SymbolateSelection` or `DesymbolateSelection`. So the `Do…` helpers are probably on their way out, and any remaining callers still need a look.

Tests should paint a design-mode label whose content is null and check that nothing throws and the placeholder is centred in the theme font. A label with blank but present content should keep its own justification. Toggling the global setting should leave line and paragraph leading at `SymbolateLeading` when on and at 1 when off.